The garage tests only cover the happy paths: browsing bodies forward and buying with enough cash. Nothing checks that browsing backward from the first body behaves, or that a body purchase is refused when the player cannot afford it. Both should be covered.

The body-browsing test checks a "500$" price label with LastBody still 0, steps indexBody forward once and expects "Hatch". It never steps backward, so behaviour below index 0 is untested. Before the forward step, I want to step back twice and assert that the preview shows "Sport". The index probably wraps around rather than clamping, but the expected name is what matters. The forward step that follows should still land on "Hatch", so the existing assertion stays.

The buy test currently starts the garage with 600 cash, buys body 1 and expects 100 left, which implies a 500 price. That only proves the paid path. I want to start with 400 instead and call OnButtonBuy. Cash must stay 400 and body[1].owned must stay false. Then I raise Save.player.Cash to 600 and buy again, checking the original expectations of 100 cash and owned. This uses the same scene, so a refused attempt must not leave state behind that blocks a later purchase.